The mobile commerce code reaches the database through a field with an unclear, opaque name. It runs through every handler in the `MobileCommerce` partial class: preventive orders, payments, configuration, dashboard, reports, deliveries, restaurant orders and payroll. Anyone reading or reviewing these handlers has to work out that it is the data context and that it carries the current tenant. I want it to have a plain, descriptive name everywhere the class uses it. Nothing the mobile API does should change: same queries, same saves, same responses, same errors.

Every handler in `MobileCommerce` uses the single field `jyn` as its data context. The list handler builds its `PreventiveOrders` query through it, fills in missing `PublicToken` values, saves, and passes it to `PreorderView.Build`. The reservation handler loads `Products` and `Customers` through it and adds the new order. Payment options go through `PaymentConfiguration.MethodsAsync` and `ProvidersAsync`. The dashboard and report queries read `Sales`, `Expenses`, `CreditPayments` and others. Other parts of the class hand the same field to `DeliveryService`, `DiningRoom.RefreshAsync` and `PreorderWorkflow`, and read `CurrentTenantId` from it when stamping payroll settlements and expenses. The name says none of this, and the reader has to work it out at every use.

I'm renaming the field to `db` across the whole partial class. I'm not adding a well-named property that forwards to the old field, because that leaves two names for one object. I'm also not moving the context to per-method parameters. That would change every call site from the controllers and could affect the context's lifetime, which this job should not touch. A straight rename keeps the same instance, the same tracking behaviour and the same `SaveChangesAsync` calls. For example, the restaurant order deletion still relies on one save writing the table refresh and the removals together.

`PreorderWorkflow` also takes a second argument, `jyo`, whose purpose is unclear. I'm leaving it as is. Renaming it needs its own look at what it holds, and this change should stay one mechanical rename that is easy to review.

The class is partial and spread over several files, so every file has to change together or the build breaks. That includes the payroll and staff file, the delivery status and collection file, and the restaurant order file. The declaration of the field also has to change, probably as a constructor or primary-constructor parameter somewhere in the class, and that still needs a look. I also need to check for clashes. If any method already has a local or lambda parameter called `db`, it would shadow the field and silently change which object a query runs against. The lambdas in these handlers use names like `x`, `o`, `i`, `l`, `m` and `p`, but I'll search for `db` across all the partial files before renaming. I also need to confirm nothing looks the field up by name through reflection or in a string. The reflection in the payroll code reads `"name"` off the barber object, not the field, but a project-wide search is cheap.

The edge cases are about staying the same rather than new behaviour. The `Administrador` role check in the preventive order list, the 100-row paging and the `has_more` calculation must be untouched. So must the stock decrement on reservation, the courier ownership check that returns 403 before any service call, and the `TenantId` assignments in the settlement code. A search for `jyn` after the rename should find nothing left in the class.

For testing, the main proof is that the solution builds and the existing mobile endpoint tests pass unchanged. If coverage is thin, a few tests would pin the behaviour through the renamed field. The preventive order list should still assign a 64-character lowercase hex token to orders without one and report `total` and `has_more` correctly. Creating a reservation should reduce product stock by the line quantities. A payroll settlement should write both the settlement and the `Nómina` expense with the current tenant id in one save.